Tapping the login button highlights the button and then starts login, but both steps run off the UI thread even though they touch views and probably trigger navigation. This can crash or misbehave. Both steps should run on the main thread, highlight first, then login.

ButtonClicked already wraps its work in Device.BeginInvokeOnMainThread. Inside that, though, it hands HighlightElement to Task.Factory.StartNew, which runs on a pool thread while it works on _skCanvasView and _formLayout. It then runs _vm.LoginCommand.Execute in a ContinueWith marked LongRunning, which runs on yet another background thread. The comment says the code is meant to run on the main thread, but the Task use undoes that. Many UI elements and navigation calls expect the main thread. I could keep the Task and pass a scheduler from the current synchronization context. Since the lambda already runs on the main thread, it is simpler to call HighlightElement and then LoginCommand.Execute in order, with no async needed.

There are some edge cases. A slow HighlightElement now briefly blocks the UI. Before, the continuation ran even when the highlight faulted, and the fault was swallowed. Now an exception from the highlight would stop login from running, so HighlightElement still needs a look. This fits the wider pass that moves Akavache subscription callbacks onto the main thread. A test should check that the highlight happens before LoginCommand runs and that both run on the main thread.